The hub tests drive the scene from the inside. They dispatch store actions like MKHubFocusInIsland and MKHubOpenContent, call OnIslandClicked directly, and invoke button onClick handlers, then poll with EngineHost.RunUntil and timeouts. Because of this they never check that a child's actual tap on an island, arrow, close button or catalog item works. Their waits also hide whether the flows settle. I want these tests to go through the UI the way a user does, tapping things by their place in the hierarchy, so that broken input wiring or raycasting makes them fail.

The navigation test currently finds "Middle Layer", dispatches MKHubFocusInIsland to put the focus on the second island, and invokes the Next and Previous buttons' onClick. It then waits up to a step budget for FocusedIsland to change. The scroll-to-island and open-second-level parts call cartoons.OnIslandClicked() directly. The Bubblezor, video and offline tests do the same kind of thing. They dispatch MKHubOpenContent or set focus by action, then spin RunUntil until scenes, renderers or message boxes show up. None of this goes through the event system, so a covered button, a missing raycaster or a wrong hierarchy would not be caught.

I'll replace these shortcuts with UserInput.Tap on hierarchy paths such as "Middle Layer/Next", "Islands/Island Place 3/Placeholder/Island(Clone)" and "Level 2/Close". For the catalog item renderer, which has no fixed path, I'll use PointerInput.Tap(animals.gameObject, EngineHost.Step). I'm assuming the tap helpers step the engine until things settle. That is probably why the RunUntil waits can become plain assertions, for example Assert.Equal("Bubblezor", SceneManager.GetActiveScene().name) and the renderer count of 2. I still need to confirm that UserInput.Tap really waits long enough for the camera tween and the scene transition. If it doesn't, these asserts will be flaky. The other option is to keep RunUntil after each tap. That would hide the point, though: a tap should leave the hub in a settled state.

Starting from real input changes the starting state. There is no longer a dispatched focus on island 1, so the first Next lands on Islands[1]. I'll assert the name label there against the localized "HOME_BUTTON_SECTION_CREATOR" text and require it to be non-empty. That catches a missing localization, which the old test never looked at. A second Next shows "Stories", and Previous returns to Islands[1]. To reach Cartoons I tap Place 3 and then Place 4. After that I check that the focus is Cartoons and the level is still First. One more tap on the focused container opens level Second in the Catalog state, with Cartoons on the breadcrumb. Tapping "Level 2/Close" brings it back to First with an empty breadcrumb. I'll drop the level2.activeSelf checks and the extra "nothing to close" dispatch, since a user can't reach that close button at level one.

For Bubblezor and the offline case, Bubbles sits at Place 3. One tap focuses it and a second tap opens it. The video test reaches Cartoons' second level with three taps, then taps Animals.

The offline test gets narrower. I'll rename it OpeningANewItemOfflineTellsTheChildAndMarksItViewed and remove the new-content panel part. That part used MKHubOpenPanel by dispatch and a renderer onClick, and I don't have a clean tap path for it yet. It should come back later as its own tapped test rather than be kept as a dispatch. The check that item 6 is still new goes with it. At the end, instead of calling PressOk, I'll tap "MessageBox(Clone)/Box/OK" to dismiss the message box.

What these tests should pin down: the tapped paths resolve to targets that can receive input; the focus and name label follow the arrows; the double-tap convention works (first tap focuses, second opens); opening Bubbles offline shows ERROR_MESSAGE_NETWORK_NOT_AVAILABLE, keeps the Hub active, and saves the item as viewed on disk; and the scene order stays TransitionScene then Bubblezor.